The instrument configuration page finds its tab plugins only when the working directory is the application folder, so it shows no tabs when the app or tests start elsewhere. The page's connection-state handling should also compile against the device interface's state values.

The tab loader builds a DirectoryCatalog over "." with the pattern "Obbera.Modules.Instrument.*". That resolves against the process's current directory, not against where the assemblies live. A shortcut with another start-in folder, or a test runner, therefore composes an empty catalog, and ConfigurationTabList stays empty. I want AppDomain.CurrentDomain.BaseDirectory, which is where the plugin DLLs are deployed. I could change the working directory at startup instead, but that is global and fragile. The tests check which tabs the demo driver supports by calling ImplementsAllInterfaces on hand-listed interface types, so they do not rely on that lookup.

The page's 5 s connect/IsAlive cycle names states such as DeviceDisconnected, DeviceConnected, DeviceConnectionDisturbed and DeviceActive. ElnoRex.Interfaces.InstrumentState has other values, so those references probably fail to resolve. I will nest a private InstrumentState enum in ConfigurationBaseViewModel. It is private, so it does not leak out or clash with the device enum elsewhere. Inside the class it shadows the imported name. I still need to check that no code in this class means the device's own state.